In the date cell editor, typing an impossible February date such as "02/30/2024" is not rejected the way other invalid dates are; it should give the empty date value (DateTime.MinValue). Also, clearing a cell that already held no date is reported as a change, which fires spurious change handling. Only clearing a real date should count as a change.

The parser checks month lengths before building the DateTime, but the two leap-year blocks are broken. They test only the year, not whether the month is February, and their inner conditions use `day < 1 && day > 29` (and `> 28`), which can never be true. So February days past 28 or 29 pass through to `new DateTime(year, month, day)`, which probably throws rather than returning DateTime.MinValue like the 30-day branch does. I will limit both blocks to month 2 and switch to `||`, matching the 30-day check. Right before the constructor I will also add a guard that returns DateTime.MinValue when month, day or year is below 1. This catches zero or negative parts that reach that point. The test should set "02/30/2024" and expect DateTime.MinValue, next to the existing "03/05/05" case.

When the text is cleared, `_Change` is set whenever `existDate != null`. SetEditorValue always stores a boxed DateTime there, so clearing always counts as a change, even when the stored value was already the empty marker. I will compute `_Change` directly: true only when existDate is a DateTime other than DateTime.MinValue.